The KGen wallet verification message is hard-coded as a string literal inside the rewards page, even though the rewards service checks signatures against that exact text. It should sit with the rewards API code so the page and the verify request share one definition and cannot drift. While doing this, tidy a few confusing local names in the page and on the home page.

Today `Render` takes `Application.Current.Resources` into a local `app` and uses it only once, to pick `GreenBrush` or `RedBrush` for `EligibilityGlyph.Stroke`. I'll drop the alias and index the resources directly. The verify handler passes the literal "I verify my wallet ownership for ZALNEVIA Play KGen rewards" to `Ethereum.SignMessage`, with a comment warning that changing even one character makes every signature fail. That warning concerns the API contract, not the page, so I'll move the string into `RewardsApi` as `KgenSignMessage`, next to `VerifyKgenWalletAsync`. The value has to stay character-for-character the same, and the warning comment should probably move with it. I'm not inlining a second copy or building the message from parts, because one definition beside the call that sends the signature is the point. A test should assert the exact text of the constant, so any edit fails loudly instead of surfacing as rejected signatures.

On the home page, the tab handler's local `tokens` shadows the `tokens` field. Renaming it to `showTokens` removes the shadow and the comment that explains it. `ChangeNetwork` takes a symbol that it compares against `Symbol`, so `networkSymbol` describes it better than `networkId`. Both changes are renames only, and the branching stays the same.